The user handler is clumsy to call and does not build against the current web utilities. Listing users requires passing every filter, sort and paging argument even when the caller wants all of them, and saving requires an explicit deep-save flag. Callers should be able to omit these and get "any filter, default order, all rows, shallow save", and the forgot-password link must keep compiling.

Right now UserByForeignKey takes isDeleted, username, email, sortColumn, sortASC, pageSize and pageNum with no defaults. It passes them on to CSCUser.Instance().GetByForeignKey, using -1 for the extra argument. Save needs comment and isDeepSave every time. According to the CSCBase documentation, the data layer already treats null, "", -1 and 0 on an ID column as "any", enum None as key order, and pageSize 0 as all rows. So I can give the handler defaults that match those meanings: isDeleted 0, null username and email, enColUser.None, ascending, and zero page size and number. Save gets isDeepSave false. Adding optional parameters keeps existing positional callers working. I prefer this to overloads, which would multiply virtual members that subclasses may override. Note that isDeleted defaults to 0, which filters to non-deleted users rather than "any". The tests show that 0 returns only the undeleted rows.

The forgot-password branch calls ConstructModuleURL with enCEModuleViewType.Process. The new CUtils aliases enCEModule but not the view-type enum, so the view-type enum is probably now ambiguous or moved. I qualify it as WebApplication.enCEModuleViewType and still need to check that the namespace resolves. A test should pin down that calling with no arguments returns undeleted users in key order, unpaged.